The inlay test today only checks half of what an inlay does. It sees the worn Blade's inlay request go out and the Ruby leave the inlay window's bag list. It never checks that the Ruby then shows up in the socket it was put into. A reply that only drops the gem from the bag would pass, and so would a socket that stays empty. The test should confirm that the gem moves from the bag into the socket. Its name and comment should say the same.

The test `InlaySendsTheGemAndItLeavesTheBag` opens the inlay window through the stage script. It shows the first bag cell's name label, which must read the Ruby label at `shown[10]`. It clicks `topPanel/inlayCell_0/addBtn` and then the gem's image. It checks that the 11400617 message with the Blade's equip and jewel ids appears in the output from `shown[12..]` onward. Last, it shows `cell000` again and expects "no object" at `shown[14]`. So only the bag side of the answer is tested. Whether the socket actually takes the gem is left open, though that is the outcome a player sees.

The fix is one more `show` step, run after the existing wait and aimed at `topPanel/inlayCell_0/nameLabel`. It should expect the same Ruby label text, `[96613c]Ruby[-]`, at `shown[15]`. I use the socket's name label rather than some other socket child because the bag cell is already checked by that same label text, so both sides are compared the same way. Adding the step last keeps every earlier index as it is, so the current asserts need no renumbering. I assume the socket cell has a `nameLabel` child that uses the same colour markup as the bag cell. If the socket formats its label differently, this assert will show it. The test name and comment change to say the gem moves from the bag to the socket. No other file needs to change.